The bar-force solver in Libra.Core is hard to read and review. The local helper that registers bars has a terse name, `Bar`, which reads like a type and not an action. Several statements are also packed onto one line: multiple bar registrations per switch case, the skip-and-continue inside the equilibrium loop, and the row writes into the matrix and right-hand side. This makes diffs noisy and easy to misread. Please reformat this section so that each statement stands on its own line and the helper's name says what it does. The solver's behaviour must stay exactly the same.

Right now the method builds a list of bars as (from, to, slot) tuples. Slots 0..2 are e1..e3 and 3..5 are m1..m3. A local function `Bar` adds a tuple unless both ends are the same point. The switch on `forceSet.Type` and `TopologicalConfiguration` calls this helper one to three times per case, all on one line. Later, for each point `i`, the equilibrium loop runs over the bars touching that point. It either folds a known magnitude into `rest` or writes the bar's direction into three rows of `A`. Then it writes `rest` into `b`, and a QR solve fills in the unknown magnitudes.

Nothing here is wrong numerically. The problem is readability. `Bar` looks like a noun, and at a glance could be mistaken for a type, so I'll rename it `AddBar`. That states the side effect on `bars`. Every case in the switch needs the rename, including the Monomial case, which has only one call. The compound lines also hide the order of calls. That order matters, because it decides the index `k` of each bar in `bars`, and `unknown.IndexOf(k)` and `magnitude[k]` both depend on that index. Putting one call per line makes the ordering explicit, so it's easy to check that each case keeps the same sequence.

I'm keeping the local function instead of inlining `bars.Add` with the `from != to` guard at every call site. The guard matters: when `q` equals one of the ends, the degenerate bar must be skipped. Repeating that check fourteen times would invite a slip. I'm also not turning the switch into a table of tuples. The `when` guards on configuration read well as they are, and a table would change the structure more than a tidy-up calls for. In the loop, the single-line `if (c < 0) { ...; continue; }` becomes a braced block, the early `continue` goes on its own line, and the matrix and vector writes become one assignment per line.

For edge cases, the same index arithmetic has to survive. `3 * r`, `3 * r + 1` and `3 * r + 2` must map to X, Y and Z in both `A` and `b`. It's easy to swap a component when splitting lines, so I'll check each one. The guard must stay `from != to`, and the call order in each case must match what it was. I don't expect any other place to reference `Bar`, because it's a local function, but a quick search is cheap.

A test should pin the solver's output for each force-set type and configuration. That means Monomial, both Binomial branches, and all three Trinomial branches, including a case where `q` coincides with a point so a bar gets skipped. The bar magnitudes should match values recorded before the reformat, within tolerance.